In the dialog mixer's click handling, the local `isAnimationPlaying` is misleading. It actually records whether the skip button's Animator is in the "Highlighted" state, not whether some animation is playing. Rename it so the skip condition reads correctly, and leave behaviour unchanged.

In both mouse-click branches of the mixer, I fetch the Animator on `m_TrackBinding.view.btnSkip` and read `GetCurrentAnimatorStateInfo(0)`. I set `isAnimationPlaying` from `IsName("Highlighted")` and raise `m_SkipDialog` when it is true. The name suggests a check on whether any animation is running. The real test is whether the skip button is currently in its highlighted state, which probably stands in for "the pointer is over the skip button." Anyone reading the condition later could misjudge when a click skips the dialog. I'm renaming it to `isSkipHighlighted` in both places.

This is a pure rename. The state name, the layer index and the click and ease-window conditions stay as they are, so no test needs new expectations. Existing behaviour, that a click during the highlighted state sets `m_SkipDialog`, should still hold. I'm keeping the duplicated block in the two branches for now rather than pulling it into a helper, to keep this change to naming. It fits with the similar renames elsewhere in this batch, such as `completedCount` and `yielded`.